Several identifiers in the space scene controller are misspelled. There is a doubled prefix on the party-state polling rate field (getgetPartyStateRate), and the chest summary id local and its comment use "spanw" instead of "spawn". These typos make the code harder to search and read, and they do not match names used elsewhere. They belong to a wider spelling cleanup across the project's scripts. The names should be spelled correctly and consistently, and nothing about runtime behaviour should change: not the timers, not the chest registration, not the serialized inspector fields.

In this class, the party-state check compares the public getPartyStateTimer against a private float named getgetPartyStateRate, initialised to 60f. When the timer reaches or exceeds that rate, the code tries to fetch the party state and falls back to the normal configuration on failure. The chest-spawning loop declares a local string, spanwChestViewId. It starts empty, gets set from response.data.summaryId when the server answers with status "200", and is passed to ChestItem_Qi.Init along with OnDestroyTreasureItem in both the cached-asset branch and the other branch. A trailing comment spells the same word as "SpanwChestViewId". None of this is a bug. It is only spelling.

I'm renaming getgetPartyStateRate to getPartyStateRate and spanwChestViewId to spawnChestViewId, and fixing the comment so it matches the new local name. I'm not adding getters, pulling constants out, or restructuring anything, because the goal is a pure rename that sits alongside the same kind of fixes in other scripts. Those include the option1–option4 parameters in QuestItem, contentRectTransform, the VisitTreasureResourceEnd event, SetTreasureModels, ReceivePlayerDrone and onSuccess.

There is an edge case to check. A field rename in a MonoBehaviour can drop serialized inspector values, but getgetPartyStateRate is private and has no SerializeField attribute visible on its declaration, so that probably is not a risk here. getPartyStateTimer is public and serialized, and its name stays the same. I still need to confirm that nothing outside the class refers to the old field name, for example through reflection or strings. That is unlikely for a private field, but I should grep for it. The local variable is scoped to the loop body, so renaming it has no effect outside. I'm leaving the Chinese log and comment text alone, apart from the identifier inside the comment.

No new tests are needed beyond confirming that the project compiles. If there is coverage, it should hold the party-state fetch firing once getPartyStateTimer is at or above 60, and each chest receiving the summaryId the server returned. Both behaviours should come out identical after the rename.